The project registry search and export results leave out much of what a project record holds: address, province, end user, distributor, SI, win rate, volumes, comments, country and organisation. Users cannot filter by win rate, and new projects don't reliably appear first. The results should carry these fields.

This model class in EMSPR.Model currently stops at OI_Date, OI_Volume and Project_Status. Anything the registry search or Excel export wants beyond that has nowhere to land. That probably explains why filtering on Win_Rate fails, why the export cannot work out a branch from the project's Org1/Org2, and why results cannot be ordered by the row ID. I will add the missing columns as plain properties. Money and volume fields become nullable decimals and IS_Distributor_Involved becomes a nullable bool, so rows with empty values still map. I am adding ID with DatabaseGenerated(Identity) rather than leaving it writable, because it is the table's own key.

The sibling models need matching fields: the approval record, the EPC and CP entries, and the product line with PG0, PG1 and Volume. The query and sort code still needs a look to confirm it uses these properties. Tests should pin three things: a search filtered by Win_Rate "70%" finds the form, the export's Branch_Name_CN matches the project's Org1/Org2, and a one-row first page returns the newest Project_NO.